Default sizes for newly placed symbols are specified in a mix of units: centimetres, metres, feet, and unclear ones such as Metric or Normalized. Defaults therefore come out at inconsistent scales. Every symbol whose size is still in pixels should instead get a default in one consistent unit, inches, so placed symbols look coherent.

In this element's OnSizePositionChanged, a Size still in MeasurementUnitType.Pixel is replaced by 0.5 by 0.5 centimetres. Because this.Size is set rather than base.Size, the assignment raises another size change. That nested call stops only because the new unit is no longer Pixel. Other symbols use metres, feet, Length_m, Metric or Normalized for the same purpose, so the defaults share no common scale. The fix is to keep each element's numbers and switch the unit to MeasurementUnitType.Inch throughout. That includes this one, which becomes 0.5 by 0.5 inch. The recursion guard still holds, since Inch is not Pixel.

Nothing else in this method moves, so the setter and guard stay as they are. The comments that describe the default have to change too. Here they say centimetres, and both the half-inch size and the "inches, so the check fails" explanation need updating. Sibling symbols get the same treatment. A test should place a pixel-sized element and check it ends up 0.5 by 0.5 inch. It should also check that a size already in real units is left untouched.